There are three problems in the Outlook utilities. When a mailbox address already has a cached root folder and that folder can no longer be opened, for example because the store was removed, the lookup returns null and keeps the stale cache entry, so it keeps failing. Restricted item searches can put nulls into the result list for items that are not mail items. The per-item search hands callers mail items that have already been released. Lookups should recover from a stale cache, and returned lists should contain only valid, live mail items.

In the folder lookup, a cache hit from mailAddressRootFolderDictionary goes straight to GetFolder, and its result is returned even when it is null. The comment admits this: the stale entry stays, so every later call for that address hits the same dead entry. I want a null result to remove the address from the dictionary and then fall through to the normal search of the stores, so the entry is refilled from a live store. An exception inside GetFolder still goes to the existing catch, and I'm leaving that path alone. A test should seed the cache with an entry whose GetFolder returns null, then check that the entry is gone and that the store search runs.

In the Restrict loop, restrictitems[i] as OfficeOL.MailItem gives null for meeting requests, reports and other non-mail items, and that null is added as it is. I'll skip nulls instead. The other loop has a worse bug: the finally always calls ReleaserUtils.TryRelease(mailItem), even after the item is added to result, so callers get items that are already released. I'll set mailItem to null after adding it. That keeps the finally in place for an item that is fetched but not added, and result items now belong to the caller. Callers probably need a look to make sure they release what they receive. Tests should check that the list has no nulls and that returned items can still be used.